When a schedule file is imported more than once, cells the importer cannot recognise are listed again each time, so the list grows with repeated entries. Cells split into parts each carrying their own subject, teacher, room and group should be read part by part, with each part becoming one lesson. Both schedule formats need this, so imports give correct lessons and an honest report of unrecognised data.

Parse() appends to UnrecognizedData but never empties it. A reader that is reused, for example to export twice, therefore reports the same unrecognised cell twice. The list should describe the last parse only, so I clear it at the start of Parse(). The other schedule parser has the same flaw and gets the same fix. A test should parse the same file twice and find the unrecognised cell exactly once, with its group and lesson number correct.

The lesson cell is read with element.Descendants(). That flattens nested markup, so a wrapper around several parts and the parts inside it all land in one list. The split cell then no longer lines up with its parts. element.Elements() takes only the direct children, one per part. A cell with text but no child elements still falls to the existing path that cannot split it. A test should check that the split Tuesday cell gives two lessons, each with its own subject, teacher, room and group, in both formats.